The screenshot tests work out which file a shot produced by picking the newest file in the screenshot folder. When they finish, they delete every file in that folder. This wipes screenshots that these tests did not create. It also gives the wrong answer when write times tie or something else writes to the folder. Each test should find exactly the files its own shots saved and clean up only those. The tests should also confirm that taking a shot plays the screenshot sound, and that a second shot saves a second file.

At the moment `Saved()` lists `GameConfig.ScreenshotFolder`, orders the files by `File.GetLastWriteTimeUtc` and takes the last one. `Dispose` then deletes everything in that folder. So the tests guess which file is theirs, and they damage anything else stored there. Write-time ordering is also fragile, because two shots taken close together can share a timestamp. There is a second problem: the JPEG check opens the file with `File.OpenRead` and never disposes the stream. That can leave a handle open when `Dispose` tries to delete the file, which probably makes the delete fail on some platforms.

The manager already prints a line for every file it writes, beginning "ScreenshotManager: saved ". I will take the paths from the test log rather than from the directory. The helper becomes an instance method that splits `Log` on newlines, keeps the lines with that prefix, strips the first 25 characters (exactly the prefix length) and trims the rest, which also drops a trailing carriage return. It returns the paths in order. Callers use `.Last()` for the newest shot, and `Dispose` deletes only those paths. For the JPEG header I read all the bytes into a `MemoryStream`, so no file handle stays open.

This only works if the log survives. Right now `GameTest.Printed()` clears the string builder, so any saved line printed before a `Printed()` call would be lost. The second shot in the main test sits right next to such calls. I will change `Printed()` to remember an offset `_read` and return only the text past it, leaving `Log` intact. Its contract for callers stays "what was printed since the last call". Other test classes that call `Printed()` should behave the same, but they still need a look to be sure.

The tests should pin down three things. After the first shot, the log contains "Audio: play sound_screenshot at volume 1". After the second shot there are exactly two saved paths. The share intent's STREAM points at the last of them. `ASavedFileLoadsIntoThePreview` just switches to `Saved().Last()`.